If music is off when a level starts, its song never loads. Switching music back on from that level's pause menu then gives silence instead of the level's song at full volume. Toggling music on and off mid-level should work both ways, and the menu test should cover it.

Today LoadChallengeMusic stops the source and returns early when PlayerData.MusicOn() is false, as well as when the goal has no song. So a level started with music off never gets its clip loaded. Turning music on from the pause menu has nothing to play. The fix is to drop the MusicOn check and always load the goal's song (game or minigame, depending on IsMinigame). Muting should come from the volume. The test expects the source to be playing at volume 0 when music is off, which suggests some other piece sets volume from the setting. I still need to check that this holds on first load and not just when the toggle changes.

The test extends the options-menu case. The earlier part of it leaves music off. From there it closes options, starts a level and skips the cutscene. It then checks that the Music AudioSource is playing at volume 0. Next it pauses, toggles music on and resumes, and expects playing at volume 1. Finally it pauses and toggles again, and expects volume 0. This pins down both directions and shows that toggling music on does not stop playback. Alongside this, a separate fix makes Prompt.Show redisplay when the prompt object is inactive. The progress test covers that with a dismissed tutorial tip.